The image metadata parsing code is hard to read. In the rational and signed-rational readers, the two values taken from each eight-byte group have vague names that hide which one is the numerator and which is the denominator. The unsigned 16-bit list formatter copies each value into a temporary wider integer for no reason before printing it. Elsewhere, compiler warnings about unused variables are suppressed with a pragma instead of being dealt with. The code should say plainly what it does, and the metadata output should stay exactly the same.

For rational metadata, the loop steps through the byte buffer eight bytes at a time. It assembles two little-endian 32-bit values, called numA and numB, and hands them to the Rational or SRational constructor in that order. The first value is the numerator and the second is the denominator, but a reader has to check the constructor to learn that. I will rename them numerator and denominator. The byte arithmetic, the i += 8 stride and the sign behaviour of the signed case all stay the same. The comment explaining that FF FF FF FF yields -1 still applies unchanged.

In the UInt16 string formatter, each element is cast to uint and put in a local called uInt before ToString is called on it. A UInt16 prints the same digits as the uint holding the same value, so I can call ToString on the loop variable directly. Dropping the local is the simplest fix. The comma joining and the trimming of the trailing comma through sb.ToString(0, sb.Length - 1) stay as they are. The empty-list case behaves as it does now, because I am not touching that logic.

Another file carries a "#pragma warning disable 168, 219" for unused and assigned-but-unused variables. I am removing it as part of the same tidy-up. After that, I need to rebuild and make sure no such warnings come back, fixing any that do. A test should check that known byte sequences still produce the expected Rational and SRational values, including a signed value made of FF bytes. It should also check that a UInt16 list still formats as comma-separated decimals.